The migrated DataTransfer.UserControl.Project source files carry long blocks of unused using directives left over from code generation. They clutter the files, hide what each class actually depends on, and make review of the demo code harder. Each file should import only the namespaces it really uses.

This file sits in the DataTransfer.UserControl.Project namespace and opens with a long run of imports: System, System.CodeDom.Compiler, Mobilize.Web.Collections, the WebMap Core.Context and Core.Service namespaces, and Factory, Messaging, Indexing, Logging, Remoting.DataBinding, Security, Security.Authorization and Utility. From what the file uses, probably only System.Collections.Generic, Mobilize.Web, Mobilize.WebMap.Common.Attributes and Mobilize.WebMap.Common.Core are needed. I'll keep those four and drop the rest. Rewriting the file's contents isn't part of this, because the goal is only to trim imports.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. An example is something in Mobilize.Web.Extensions, which the sibling files keep where they need it. So I check each remaining identifier against the kept namespaces. The same cleanup goes across the other project files and the RichTextBox demo, where System.IO and System.Drawing are unused. The real test is that the solution still builds without new errors and the existing tests still pass unchanged.